The Exalead console module no longer builds against the current shared resources library. The connection dialog and the result panes still ask RessourceHelper for images and icons using resource-type names that the library no longer offers, and other panes use a mix of older names for the same thing. The module should compile again and keep showing the same artwork, meaning the account background and the error and success icons on the login result label, with one consistent way of naming resource types.

The connect form loads three resources through RessourceHelper.getResource. When the form is set up, it loads "account.jpg" as the panel background using ResourceTypes.CST_RESTYPE_IMAGE. After the connection attempt, it picks "error16.ico" or "check16.ico" with ResourceTypes.CST_RESTYPE_ICON, depending on whether strRetour starts with CommCST.CST_ERR_MESSAGE_PREFIX. The ResourceTypes enumeration has moved to short names, and neighbouring panes also use SOD and ICONS for what is really just an icon. That suggests the old long constants are probably gone, and this form will not compile until it switches over.

I map the image lookup to ResourceTypes.IMAGE and both icon lookups to ResourceTypes.ICON. The file names, the _cfgConfig argument and the Icon-to-Bitmap casts stay as they are, so the visible behaviour should not change. I could keep aliases for the old names in the resources library, but that would keep three spellings alive for one concept. Renaming at the call sites is cleaner. It matches what the server, services and description panes need, and those also pick up other library renames: AdxComposant becomes ObdelixComposant, IConsoleAlertIcon.INFORMATION becomes Info, and stale usings go. I still need to check that IMAGE resolves to the same folder or lookup path as the old image type, or the jpg cast to Image will fail.

Testing means building the module and opening the connect dialog. The background should render, and both outcomes should be checked: a failing login shows the error icon and a successful one shows the check icon before the dialog closes.